Several comments in the content stream parser name identifiers that do not exist in the code, such as filterToken, rootCaption, XmlRange, keywordsMap and AddinAttribute.SelectResource. They describe the operand buffers, the lexer's lifetime, the operand limit and the inline-image end check, but a reader cannot connect them to the real fields, constant and helper. Each comment should name what the code actually uses, so the parser can be read and maintained without guessing what the comments refer to.

The parser keeps numbers in numericOperands, with the count in slot 0 and the values from slot 1 onward. It keeps all other objects in operands. A PdfObjectParser lives in this.lexer only for one parsing call. The INDIR_NUMERIC case throws once numericOperands[0] is already at OperandSlots - 1. The inline-image scan accepts the byte after "EI" through PdfUtils.IsWhiteSpace. The comments around this code are meant to explain these points, but they name filterToken, keywordsMap, rootCaption, XmlRange and AddinAttribute.SelectResource. None of these match the code next to them, so the explanation is lost.

I will change only the identifiers inside the comments and keep the rest of the wording, because that wording is correct. The slot layout, the bound of 64 numbers with the 65th throwing, the lexer being nulled at the end of the call, and the whitespace, '>' or '~' check before 'E' all still describe the code. I will not rename any code to match the comments. The comments are the part that is wrong, and renaming fields would touch behaviour for no benefit. Before I keep "OperandSlots is 65", I will check that against the constant's actual value, since the comment states it outright.

The same mismatch probably appears in comments elsewhere. AddinAttribute.AttachOptions and UncheckNode are standing in for PdfUtils.EscapeName and UnescapeName, and some end-of-member markers name the wrong member, so I will fix those as I find them. Nothing executable changes, so there is no behaviour for a test to pin down. I only need the build to pass and the existing parser tests to pass unchanged.